The sprite type enumeration has been reorganised: the SVG sprite type is now called Vector, and the Standard/Normal type is now called Bitmap. Several other members also moved onto adapters. The sprite editor's property and type-name handling still refers to the old SVG member, so it no longer builds against the updated model. Vector sprites must keep their current behaviour. They should still show the SVG label, count as a non-bitmap type that locks certain texture properties, and show the SWF quality and hidden-geometry clipping options.

In this file, TypeName returns the Spine, SWF, or SVG label depending on spr.type. The property setup builds hasSWFtype from any Spine, SWF, or SVG sprite in the selection. It then shows "SwfQuality" when any sprite is SWF or SVG, and shows "VectorHiddenGeoClipped" only when any sprite is SVG. Every SVG check here names eGMSpriteType.SVG. That member no longer exists after the enum rename, so these comparisons fail to compile. The same reorganisation has already replaced Standard and Normal with Bitmap in the resize dialog and the editor view. It has also moved GetLayerImage and GetFrameIndexAtHead behind adapter calls.

My fix is a straight rename of each eGMSpriteType.SVG reference to eGMSpriteType.Vector. I considered adding an alias or compatibility member so SVG keeps working. That would leave two names for one concept and invite the old name back. The other files already use the new names directly, so I follow that. I keep the "SpriteEditor_SVGLabel" string key as it is. It is a localisation lookup, not an enum member, and renaming it would also need the language tables updated. The "Check if we have at least one SWF/Spine/SVG item" comment can stay, since it still describes the intent.

Mixed and empty selections behave as before. The casts drop non-sprites, so they never make Any true. I should still grep the rest of the plugin for any remaining SVG, Standard, or Normal references. A test should check three things for a Vector sprite: that the SVG label comes back, that hasSWFtype is true, and that both SwfQuality and VectorHiddenGeoClipped are visible. It should also check that a Bitmap-only selection shows neither property.